Several SQL-building overrides in the MailDat record classes put their query string into a local variable and then return that variable on the next line. The extra temporaries add noise and make these small methods harder to scan. The methods should return their results directly, with the generated SQL unchanged.

GetSQLSplitByWBSPForFlatFile in this class concatenates "SELECT ", SqlFixedLengthOutputString, a newline, " FROM " plus TableNameFinal, another newline, and " WHERE " plus the result of MDSqlQueries.GetSQL_WBSP_CQTID(customSplitName, userOptions). It stores that in a local called str and returns it on the next line. Nothing else touches str, so the variable serves no purpose. I'll return the concatenation directly and keep every operand and its order exactly as it is. That way the SQL text stays identical, including the newlines and the WHERE fragment.

The same pattern shows up across the sibling record classes in MailDatCore: the ORDER BY builders, the custom split and tray level methods, and the WBSP methods. There is also BuildSku in SkuEngine. I'll clean those up the same way so the code stays consistent. This is purely a cleanup with no change in behaviour. A test should confirm that each method returns byte-for-byte the same SQL string for given split names and options as it did before.